When a customer row carries a type code (tipoCard) that the server doesn't recognise, building the customer contract for an update crashes. The wanted behaviour is that the customer still updates normally, with its type just left empty, so one unknown code doesn't block the sync.

In the code that builds the customer contract, when a tipoCard value is present, TipoClienteId is set from TipoClienteByCodice(...).contract.Id. That costs one extra HTTP call to map the code to a server id. When the server has no type with that code, contract is probably null, and dereferencing .Id throws. That aborts MakeClienteContract for the whole customer. I'll switch to a null-conditional read, contract?.Id. TipoClienteId then becomes null instead of throwing. This is the same style of fix I'm applying to the sale save and update paths, where v.contract?.Id ?? -1 replaces a hard dereference. Substituting a default type instead would silently mislabel the customer, and failing the call would still block the sync. An empty type is the honest result.

The existing test, which modifies a server-known customer, should set riga["tipoCard"] to a code the server doesn't know, such as "NESSUNO". It should assert that modifica.Id still equals the server id and that TipoClienteId is null, checked together in one tuple. The existing address assertions stay, to show the rest of the contract builds as before.